Syncing drawings from the server fails when a drawing row has no file content. Some rows on the server hold NULL in the BLOB column FILE_CONTENT, for example a catalogue entry whose image was never uploaded. The sync should not stop on such a row. It should copy the row to the local database like any other, and leave its content empty there. The other drawings must still arrive, deleted rows must still be skipped, and the local version stamp must still move forward. Without this, one empty drawing blocks the whole update for the user.

The update code builds a parameter list for each row it copies from the server. For any BLOB field it fills a DBSPParamater with `(byte[])dr[feild.FeildName]`, and this happens in two places: the branch that inserts new rows and the branch that updates existing ones. When the server column is NULL, the DataRow holds DBNull.Value, so the cast throws InvalidCastException. The row is never written and the sync breaks off. Nothing checks for this today, because every fixture row in the sync test carries real bytes.

The smallest fix is to read the value with `as byte[]`, which gives null for DBNull and the array otherwise. I could branch and assign DBNull.Value, or leave the parameter out for empty columns. Leaving it out would break the SQL, which refers to every field by name. An explicit branch would be repeated in both places and says nothing more. One thing still needs a look: whether the DBSPParamater layer binds a null Value as SQL NULL. I expect it does. The test will show it either way, because it reads the column back.

Both the insert and the update branch need the same treatment. A drawing can reach either path, and fixing only one would just move the crash. Text and CLOB fields sit next to this code and have their own handling, which I leave alone. The edge case I care about is NULL versus a zero-length array. The local row should hold NULL, not an empty blob, so the test should assert DBNull.Value rather than a length of zero.

For the test, I add a fourth server row, DSYNC4, with NULL content, status '0', version 1, and title 无图. The expected rows then become SYNC001, SYNC002, SYNC004, with SYNC003 still filtered out by its status '9'. The test checks that the third row's FILE_CONTENT is DBNull.Value, that no dialogs appear, and that the version stamp still lands near Server.Now. Existing asserts on SCALE_X and on DSYNC's bytes stay, so the normal blob path is still covered.

The cleanup in the finally block currently splices `before` into the SQL string through `Execute(..., ref n)`. I switch it to `dbobj.ExecuteSQL` with an @VER parameter, which needs the System.Collections.Generic and CZStudio.CommonLibrary.DataBaseService usings. This restores the saved version exactly as it was read, without depending on how the string quotes. It also runs through the same parameter path the sync uses.